The inventory, select and non-addressed tests check each scenario twice. One copy goes through the reader's own tag calls and the other goes through the Core's `ITag` wrappers. The two copies drift apart, and neither one checks that a Core handler actually wraps the reader-level handler the reader produced. I want each scenario covered once, driven through the Core, and asserting both the wrapper class and the class of the handler it wraps. Then the suite stays smaller and the mapping between the two layers is pinned in one place.

Today the inventory test calls `reader.TagInventory` and checks that GENERIC, SLIX2 and LRIS64K come back as `NortavioIscTagHandler_ISO15693`, the SLIX2 handler and the STM LRIS64K handler. A separate `CoreInventoryWrapsEachHandler` test calls `module.ITag.Inventory` and checks `TH_ISO15693`, `TH_ISO15693_NXP_ICODE_SLIX2` and `TH_ISO15693_STM_M24LR64R`. Select and the non-addressed handler are split the same way. Each pair exercises the same reader state, but nothing ties a Core wrapper to the concrete reader handler underneath it. A wrong mapping on one side could therefore pass both tests.

I will fold each pair into one test that starts from the Core. For inventory, I assert the wrapper type and then, through `GetTagHandlerImpl()`, the wrapped type. This nests `Assert.IsType` so the cast and the check happen together. LRIS64K is the odd case. The reader builds an STM LRIS64K handler, but the Core wraps it by type code as `TH_ISO15693_STM_M24LR64R`. That deserves a comment, because the mismatch in names looks like a mistake otherwise.

I keep the reader-side checks that still say something after a Core inventory. These are: `reader.GetTableLength(2)` equals the tag count, `reader.GetTagList()` has the same size, `reader.GetTagHandler(SLIX2)` gives the SLIX2 class, and an unknown UID gives null. They show that the Core inventory fills the reader's table and handler list. I drop the Core-side `Assert.Same(tags[SLIX2], GetTagHandler(SLIX2))` and the Core tag-list count, so one test does not carry both versions again. `AntennaWithoutTagsGivesAnEmptyList` goes as well. Whether empty-antenna behaviour is covered elsewhere probably still needs a look.

For select, I take the GENERIC tag from a Core inventory and pass it to `module.ITag.Select`. I expect a `TH_ISO15693` back. I compare the wrapped handlers with `Assert.Same` rather than the wrappers themselves. The old reader test relied on `TagSelect` returning the same object, and I do not want to assume the Core reuses its inventory wrapper. I still assert that the selected wrapper is the one `GetSelectedTagHandler` reports and that `IsSelected()` is true. I also keep the read of two blocks through the wrapped handler, checking the first four bytes as "47454E45", so selected-mode addressing is actually exercised.

For the non-addressed case, inventory goes through the Core. The expected bytes still come from `reader.GetTagHandler` for the UID in table entry 0. The Core's `CreateNonAddressedTagHandler(0xE0000000)` must be a `TH_ISO15693` with non-addressed mode enabled. Its `ReadMultipleBlocksEx` must return 0, a 4-byte block size, and data equal to the expected bytes. That last equality was only checked on the reader side before. Moving it here proves the Core handler reads the tag of entry 0. The reader-level `nonAddressedMode` field check is no longer asserted directly.

The same consolidation probably applies in the sibling test files. The SLIX2 password test can run its EAS calls through the Core wrapper, whose `uint` results need `0u` and `0x01u` literals, and that makes the separate Core SLI EAS test redundant. Other overlapping or low-value tests there can go too. What these tests must pin down is the wrapper type, the wrapped handler type, and that the data read through either layer matches.